The submitted credit memo PDF screen can only be viewed and printed today. The invoice form now lets a user mail its PDF from an e-mail popup, but the credit memo viewer has nothing like it. A rep who wants to send a customer their credit memo has to get the file off the device some other way. The viewer should offer the same mailing flow. It should start from the addresses Email Setup picks for the memo's customer and also accept an extra typed address. Users should get the same alerts as on the invoice screen.

The view model for a submitted credit memo builds the document from the memo and its line items. It exports it to a byte array through PdfFormatProvider and writes it to MyDocuments as CreditMemo_ followed by the client memo number, or the memo id when that number is empty. It then hands the bytes to the viewer as a ByteArrayDocumentSource. Its only actions are PrintCommand and BackNavigationCommand. The constructor passes the memo straight into GenerateExportAndViewDocument and keeps nothing from it, and the file path is a local of that method. Nothing later can reach either the customer or the file name, and mailing needs both.

The invoice form is getting an e-mail popup driven by IsOpenEmailPopup, SendTo, SendToEmails and the Email, Cancel and SendToEmail commands. The new Radius360XGlobal helpers wrap the shared work. GetInvoiceSetupEmails resolves the Email Setup addresses for a customer: the Invoice screen for the SFA app, Delivery otherwise. SendPdfEmail splits, trims and drops empty entries, mails each address, and returns false when there is nothing to send to. I want the credit memo viewer to expose exactly the same property and command names, so the page can reuse the same popup markup and bindings. I won't copy the split-and-send loop into this view model; the helpers already carry it.

So I keep the memo in a readonly field and promote sFile to a field. The attachment name then comes from Path.GetFileName(sFile) and matches the file already written. EmailExecute clears SendTo, so a stale address from an earlier popup isn't resent. It fills SendToEmails from GetInvoiceSetupEmails(creditMemo.CustomerId) and opens the popup. Cancel just closes it. SendToEmailExecute calls SendPdfEmail with the title as subject and the existing pdf bytes. When it returns false it shows sAlertBlankMessage and leaves the popup open so the user can type an address. Otherwise it closes the popup and shows sAlertMessage, the field the helper's comment says holds the outcome. Errors go to AppErrorLogs under the VIEW name with new ErrorViews entries, mSEmailExecute and mSSendToEmailExecute, which need to exist.

Edge cases follow from this. If the PDF generation in the constructor throws, pdf and sFile stay null. Sending would then hit Path.GetFileName on null, which returns null, and attach a null byte array. The catch in SendToEmailExecute only logs, but the page probably should not show the Email button usefully in that state anyway. CustomerId might be empty, in which case CheckSetupEmail probably yields nothing. The user can still type an address, and that is why the blank check combines both sources. Addresses separated by commas with spaces work because the helper trims each one.

The credit memo page's XAML needs the e-mail button and the popup bound to these members, mirroring the invoice page. The class summary should mention mailing. I should check that the ErrorViews constants are added and that CreditMemoProduct exposes CustomerId in the format CheckSetupEmail expects.

A test should pin down a few things. Opening the popup resets SendTo and fills SendToEmails from Email Setup for the memo's customer. With both fields blank, send shows the blank alert and leaves IsOpenEmailPopup true. With addresses present, each trimmed address gets one mail, a repeated address once per entry. The attachment is named after the written CreditMemo file, the subject is the title, and the popup closes afterwards.